Adding items through `GraphUtils.EmporiumTryAdd` forces every caller to cast its inventory to `GraphNodeStorage`. Those casts clutter the reactor, meat culture and fish feed code. They also risk a runtime cast failure if an inventory isn't that concrete type. Callers should be able to pass the inventory they already hold.

When wasteProgress passes `DAMAGE_PER_WASTE`, the reactor adds one `nuclear_waste` item. It goes to `reactor.parentInventory` when set, otherwise to `EmporiumEntry.Instance.invElement`. Whichever of the two is picked gets cast to `GraphNodeStorage` before reaching `EmporiumTryAdd`. The meat culture and fish feed helpers do the same with `outputInventory` and `feed.parentInventory`. The cast only exists because of the helper's parameter type. An inventory of another runtime type would probably throw there instead of taking the item.

I'd rather widen the helper's parameter to the inventory type the callers already hold than keep the casts or add a wrapper at each site. That means the `EmporiumTryAdd` signature changes, and its body needs a look to confirm it only uses members available on the wider type. Every other caller also has to drop its cast. The `??` fallback stays as it is. A test should cover both paths: waste lands in the reactor's own inventory when it has one, and in the store inventory when it doesn't, with no cast error either way.